In the ground/trigger sphere script, the local holding an enemy's `fc_enemy` component is called `fcScript`. That name says nothing about what it holds, and other scripts already call the same thing `enemyScript`. Give it a clear, consistent name so the damage logic reads plainly. Behaviour must stay the same.

Two places in this MonoBehaviour fetch the `fc_enemy` component from a collider's game object. One is the loop over `Hits`. The other is the trigger handler that checks the tag is "Enemy". Each stores the component in a local named `fcScript`. They then read `immuneToGroundEffects` to decide whether to apply damage. In the loop this decides `damageInitial`. In the trigger handler, combined with `isGroundTrigger`, it decides `damageIntruder`. The name `fcScript` only repeats the class prefix. The projectile beam script already uses `enemyScript` for the same lookup, so I'm renaming both locals to `enemyScript` to match.

This is only a rename. Each variable is scoped to its own method, so there is no clash. I'm not touching the loop variable, the cast, or the null handling. A missing component would still throw exactly as it does now, and fixing that belongs in a separate change. No new tests are needed. Existing behaviour checks should pass, confirming that immune enemies are skipped for ground triggers and non-immune ones take damage.